The captured-field recovery code binds the receiver local of a field-reference pattern to a variable named `eksik`. That name is unclear and says nothing about the variable's role, which makes the matching conditions harder to read and review. Please give the variable a name that says it is the receiver.

In CapturedScalarGetterRecovery, the pattern over each read operand after the first has several conditions. The operand must be a FieldReference with no Parent. Its Access must have a size of 4. The local it reads from is bound to `eksik`, and that local must be the same object as `owner`. The field must be private, and the access offset must equal the field's own offset. The bound local is the object the field is read from, so `receiver` describes it. The name `eksik` is unclear and gives no hint of this. CapturedReferenceFieldOwner uses the same binding in its Move pattern, where the size is 8 and the value is passed to FromThis, so I am renaming it there too to keep the two files consistent.

This is only a rename. The ReferenceEquals check against `owner`, the visibility and offset tests, and the later resolve call all keep their meaning. Renaming a pattern variable cannot shadow anything as long as no other local in these scopes is already called `receiver`, and I will check that before making the change. No new test is needed. The existing recovery tests should pass unchanged.